The game logic has redundant casts to float on values that are already float, such as elapsedTime in the player hand movement and in the ball speed calculations. There is also a needless temporary around the state-change check. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In the player class, displaceHand and rotateHand take elapsedTime as a float parameter, yet each multiplies by (float)elapsedTime. The cast does nothing. changeState stores the result of onChangeState in a local bool named res, then tests it once. Testing the call directly in the if reads more plainly and keeps the same behaviour. The method is still called exactly once, before the switch. The ball speed code and the ball decoration speed code wrap a division in a float cast. Both files need the same cleanup.

Before I drop those casts I need to confirm that elapsedTime, and Length() on Vector3, really are float there. If either were double, removing the cast would stop the code compiling or change the precision. A rebuild proves this. No behaviour changes, so existing tests of hand displacement, the turning clamp against turningLimit, and ball speed should pass unchanged.